The helper that dynamically loads the MDUSER library stores the module handle as a 32-bit int, and the kernel32 imports for LoadLibrary, GetProcAddress and FreeLibrary are declared with int handles. In a 64-bit process a module handle is pointer-sized, so it can be truncated, which leads to failed symbol lookups, wrong "not loaded" checks or crashes when the function pointers are resolved or the library is freed. The helper should handle the library correctly whether the host process runs as 32-bit or 64-bit, with no change for existing callers.

Right now the nested helper keeps `hMDUSER` as an `int` that starts at 0. `LoadLibrary` is imported to return `int`, and `GetProcAddress` and `FreeLibrary` both take an `int hModule`. Each lazy function-pointer property (`MD_GetDBPath`, `MD_ReloadUsers`, `MD_GetAppDir`, `MD_GetByAlias`, `MD_GetFree`, `MD_GetUserInfo`, `MD_ValidateUser`) checks `hMDUSER == 0` to decide whether to return null or to resolve the export. The load routine tests the same zero value to detect failure and then reads `Marshal.GetLastWin32Error()`. `FreeMDUserDll` frees the handle and resets it to 0. `GetProcAddress` already returns `IntPtr`, so only the module handle is the wrong width.

On Windows an HMODULE is a pointer. In a 32-bit process `int` happens to hold it. In a 64-bit process the marshaller hands back only the low 32 bits, and that truncated value is then passed back to `GetProcAddress` and `FreeLibrary`. Modules are often loaded above the 4 GB line, so the lookups fail or act on the wrong module. Also, a valid handle whose low bits are zero would look like a load failure. The fix is to make the handle pointer-sized all the way through.

I am choosing `IntPtr` for the field and for all three P/Invoke signatures, and comparing against `IntPtr.Zero` wherever the code compares against 0 now. A `SafeHandle` subclass would also work and would release the library automatically. But the class already has an explicit `FreeMDUserDll` and relies on a plain zero test in many places, so a SafeHandle would change how callers and disposal behave. `IntPtr` keeps the same structure and just fixes the width. Using `long` would be wrong on 32-bit, and `UIntPtr` brings no benefit here.

Every use of the handle has to change together, or the code will not compile: the field's initial value, the seven null-guards in the properties, the failure check after loading, and both the guard and the reset in `FreeMDUserDll`. The code that sets the handle through `LoadLibrary(MDUserDll)` stays the same, apart from the new return type. One thing I am leaving for a later look: `Marshal.GetLastWin32Error()` is only reliable when the import sets `SetLastError = true`, and this `LoadLibrary` declaration does not. That problem exists today too and is separate from this change. I am also not touching the `LPStr` marshalling or the delegate types.

For tests, I would run the helper in a 64-bit process, load the real library, and check that the handle is non-zero and each property returns a non-null delegate. I would also check that a bad path makes the load return false and leaves every property returning null, that `FreeMDUserDll` clears the handle so the properties return null again, and that calling it twice does no harm. Running the same tests as x86 confirms nothing regressed there.